When a ZonaVezerlo device is initialized (command 0x24), the server tells the device its next record number first and writes the marker record only afterwards. The marker then takes that same number, so the device's next real record repeats it. The marker should take its number first, and the device should be told the number after it. This is how factory reset already works. It keeps record numbers in the log unique across an init.

Today the 0x24 branch in the ZonaVezerlo handler calls _inic with _fileSorszam and _rekordSorszam, and only then calls _insertJeloloNaploFile. The marker helper takes the next _rekordSorszam, as its doc comment on the AtfolyasMero side says. That means the number the device was just told gets consumed by the marker. When the device later sends its first record, that record carries the number already stored on the 0xFF marker row, and the two collide. Factory reset already does this in the safer order, writing the marker before the numbers go out. The fix is to swap the two calls so init matches. The Kullancs2 and AtfolyasMero init paths have the same ordering, so I reorder those as well. In Kullancs2 the marker has to go before both _inic overloads that depend on software version. The doc comment that says the marker goes "after init" needs updating too. I don't renumber inside _inic, because reusing the marker helper's own increment keeps a single source for the counter.

The test runs the 0x24 job against a ZonaVezerlo whose read and write indexes are both 2, and captures the init payload. After the online step it reads sorszam from naplo_rekord_zona_vez where log_tipus = 255, which is the marker. It asserts that the Int32 at offset 8 of the init request equals that value plus one. This pins the ordering: if the old order comes back, the sent number equals the marker's.